Importing an old address book no longer works reliably. When the temporary address book is opened during import, older database versions can be refused before the import has a chance to look at the version. If the background import then fails, the user still gets the "import complete" message. Import should accept any version it knows how to convert. Real failures must be reported to the user as errors. Contacts of unknown gender should get the gender value the domain now uses for that case.

The import worker opens the temporary copy with Connection.OpenDatabase, then reads Properties.DatabaseVersion and branches on it. The normal open path probably enforces the current schema version, so an older file fails before the version check can run. I'll switch to the maintenance open, OpenDatabaseForMaintenance, which opens any version. The version logic right after it stays the gatekeeper, and a comment will say so. I won't weaken the version check inside OpenDatabase itself, because normal application startup should keep rejecting mismatched databases.

Whatever the cause, a failure in DoWork surfaces today only as e.Error in RunWorkerCompleted. The handler checks only e.Cancelled and otherwise reports success. I'll add an e.Error branch between the two that shows the exception message with the MessageboxError resource and an error icon. Cancellation is checked first, which keeps its meaning.

The gender mapping's Case Else uses Gender.Unknown. That enum member has apparently been renamed or replaced by NA elsewhere, so I'll map to NA. Other references to Unknown across the project still need a look. A test should cover three things: importing an older-version address book succeeds, an exception in the worker shows the error dialog and not the success message, and unrecognized gender values end up as NA.